The game's renderer only satisfies the engine's basic render contract. The game cannot show it to the player by name or description, cannot identify it reliably, and cannot report how fast it is drawing. The renderer should take part in the game's own renderer contract: it should expose a display name, a description and a stable unique ID, and report a frames-per-second figure that is counted once per rendered frame. That lets players choose a renderer and see its performance. The console colour settings the renderer reads also need to be available once it is initialised.

Right now Renderer implements MelleNor.IRender. Its EndRender body is empty, and initialisation registers the console background colour and other values in objGameSettings.AdditionalSettings without keeping a reference to that collection. The renderer probably reads those colours through mobjVaribles, which nothing assigns, so I set it from AdditionalSettings during initialisation. The game has its own Blockanoidz.IRenderer contract asking for Name, Description, UniqueID and FPS. I am switching the class declaration to that interface. The existing members still implement MelleNor.IRender members, so Blockanoidz.IRenderer probably extends MelleNor.IRender. I should confirm that before relying on it.

For the identity properties I return strings from My.Resources (RendererName, RendererDescription, RendererID) instead of literals. This keeps them alongside the other resource keys the class already uses, and it keeps the ID stable and localisable. For FPS I use the existing lanlaFen.FPSCounter rather than writing my own timing code. I build it once the console setup is finished, passing mobjEngine.GetSystemTimeFrequency(). Then in EndRender I feed it mobjEngine.GetSystemTime(). EndRender runs once per frame, so the count tracks real frames and uses the engine's own clock rather than a separate timer. The counter object only exists after initialisation, so FPS and EndRender rely on Initilize having run first. I keep the new members in their own "IRenderer Stuff" region, so I have to close the region before it.

The resource entries must exist in the project, and any code that picks renderers by the game's interface has to find this class. A test should check that Name, Description and UniqueID return the resource values. It should also check that after initialisation, calling EndRender repeatedly over a known stretch of engine time produces an FPS close to the number of frames rendered.